Saving or deleting a voucher (StatementsHeader) through the 64-bit helper service does not work. The request's NetSessionInfoJson comes from the logged-in session's NetSessionInfo, which login never fills in. So the helper service cannot open the caller's ERP session. Login should capture that session information so these calls can go through.

During login, the code builds a KernelClass and opens the company with yeniSirket, using the JLogin's DbType, DbName, DbUser, DbPassword, DorlevelUser, DorlevelPassword and BranchCode. It then stores NSirket and NKernel on the login. NetSessionInfo is never set. The statements code passes Auth.NetSessionInfo as NetSessionInfoJson to the 64-bit service, so that value is probably empty. The cleanest place to set it is right here, once the kernel and company are open, and before the login is stored in the logins cache under the lock.

I build a fresh JLogin that holds only those seven connection fields and store its ToString() output. I don't serialize the live jLogin, because it also carries the COM objects NSirket and NKernel and other state. I still need to check that JLogin.ToString() produces the JSON the helper service expects. A test should post a voucher with Use64BitService set to true, then read it back and check the series and line amounts.